The categorized list keeps its categories in a collection of its own instead of the item collection its base list class already owns. The base class works out item positions, total height and repositioning from its own collection, so it probably sees no categories at all in this list. Scrolling and layout can then disagree with what is painted. Categories and their items should live in the single collection the base class manages, so that adding, painting, clearing and position queries all work on the same data. Nothing about how callers add categories or items should change.

Right now CategorizedList reads and writes `ListaItems` everywhere. Its item Y-position property sums heights from that collection. An empty list gives `intDefaultItemSize.Height`, and a valid index gives the sum of earlier heights. The `Add(Category)` overload skips a category that already exists. The three-argument `Add` creates a missing category before adding a `ListItem` to its `ItemGroup`. `Redraw` walks `ListaItems.Values`, and `Clear` clears each group and then the collection. Meanwhile BVItmListBase computes `GetInitialItemYPosition`, the total height and `UpdatePositions` from `Me.intItems`. The two views of "the items" are separate, and that is the root of the problem.

I want CategorizedList to use `intItems` directly and drop its own copy. For the base routines to handle the groups, every entry in `intItems` has to cast to `ItemBase`. That is why `ItemGroup` now has to inherit `ItemBase` rather than `CommonItemBase`, and why the casts in `ItemGroup` and `ListItemGroup` move to `ItemBase`. BVItmListBase also drops the fully qualified `CYSANEX.Core.ItemBase` in favour of plain `ItemBase`. `ListItem` needs an `Initialize` that sets its name, a one-row rectangle `b` and a square icon size. Its `Height`, drawing and hover test then read `b` instead of `intRectangle`. I considered keeping a second collection and syncing it into `intItems`, but two collections drifting apart is exactly the bug, so a single store is simpler.

The body of CategorizedList uses `intItems` in several ways: `Contains` and `Item` by category key, `Item` by integer index in `Clear` and the height loop, `Add` with a key, `Values`, `Count` and `Clear`. I still need to confirm that the type of `intItems` supports all of these, both keyed and positional. The index-out-of-range branch still breaks into the debugger and returns 0, and an empty list still returns the default height. I am not changing those paths. `Clear` still removes its handlers inside the loop, and I leave that as it is.

A test should add a few categories with items and check that the per-index position equals the sum of earlier group heights. It should also check that the base class's total height matches the same sum. Adding a category twice should leave one group. After `Clear`, the count should be zero and the position query should return the default row height.